The tutorial playthrough test no longer matches the game's HUD. The day-progress and fast-forward buttons now sit inside the top bar's middle panel. The orders panel, with its delivery button and order slots, is now its own HUD panel directly under GameManager instead of under panelRoot. The level progress panel is now the level-up panel. Because of this, the test's scripted clicks and assertions aim at objects that are not there, so the run either fails or checks the wrong thing. The test needs to follow the new hierarchy so the tutorial is again covered from start to finish.

This test drives the whole tutorial as a script. It clicks objects by their path under GameManager, and after the final delivery it checks the visible state. Several of those paths describe the old layout. It clicks dayProgressButton and fastForwardButton as direct children of GameManager. It drops the finished tea on "panelRoot/ordersPanel/orders/Order 1" and presses "panelRoot/ordersPanel/deliveryButton". At the end it expects "levelProgressPanel" to be fully opaque.

The HUD has been reorganised. The time controls now live under "_topBarMiddlePanel/". The orders, with the delivery button, are a separate HUD panel, and its path starts straight from GameManager. The scenes setup reflects this. It links Tutorial._orderPanel to GM + "ordersPanel", and in the bottom bar's list the tab is now named "ordersTabPanel". It also adds a TopBar prefix. The level display is now "levelUpPanel", and the level-target tests read their text and slider under "levelUpPanel/". So the bug is stale paths, not anything wrong in the game's behaviour.

The fix is to update every path string in this test to the new layout. I could add a shared constant for the top-bar prefix, as the scenes code does with TopBar. But this file builds its paths inline with Click(...) and GM + ..., and the sibling tests, including the Day sequence and the hover test, just write "_topBarMiddlePanel/" out in full. I'll stay consistent with them and keep the edit mechanical. That way the tutorial's steps, waits and step-count assertions stay exactly as they are.

The orders path needs care. It is wrapped in escaped quotes because "Order 1" contains a space. Only the "panelRoot/" segment goes, and the quoting stays. Click already prefixes GM, so the delivery click becomes "ordersPanel/deliveryButton". The Alpha helper probably resolves a bare object name, so "levelUpPanel" should work the same way "levelProgressPanel" did. The other tutorial test already uses Alpha with that name, which supports this. Some paths are left alone: processButton, ButtonBarRoot, holdingAreaRoot, pluckingPanel under panelRoot, and "_currentDate". They are not part of the reshuffle as far as the other edits show, but the final date assertion is worth re-running to be sure. The Machine and Area helpers probably build their own paths. If the machine panel moved too, they would need a look, but no sibling change suggests that.

Alongside this, the shared Day sequence in the level tests already targets "_topBarMiddlePanel/dayProgressButton" and "_topBarMiddlePanel/skipButton". The first-tutorial test checks the button's interactable state under the same prefix, and its hover calls use it as well. The scenes setup is changing the link names for the tutorial's play and fast-forward buttons, so the tutorial's arrows and locks should point at the same new objects this test clicks. Otherwise the raycast locking may block the clicks.

For what the test should pin down, it should still hit the same tutorial step order through reached. After the leaf checkbox and day progress, "7 kg" should be in holding area 0. The tutorial should be marked done (tutDone0) after the order drop. The speech after delivery should be line 49. At the end the tutorial panel should be hidden, levelUpPanel fully shown, the top-bar day-progress button interactable, orderNo equal to 2, and the date "Jan, Week 2, 2022".